Setting the current face on a free mural runs the base command logic twice: once before the outline is reapplied and again in the return statement. That re-executes the base work and leaves the mural in an unexpected state. The base command should run once, and its result should be returned.

The method in SetCurrentFaceCommand snapshots the mural's faces with freeMural.Faces.GetAsCollection(). It then calls base.DoCommand() and throws away what it returns. Next it reapplies the outline through freeMural.SetOutlineConstruction(outlinedConstruction) and invalidates the faces no longer in freeMural.Faces. Finally it ends with return base.DoCommand(), which runs the base logic a second time after the outline and invalidation steps. Whatever side effects the base command has therefore happen twice. The second run also comes after SetOutlineConstruction, so it can undo or clash with the outline that was just set.

The fix is to keep the result of the first base.DoCommand() call and return that instead. Dropping the first call and keeping only the final one would also run the base once. But the order of operations matters: the face snapshot and the invalidation check are meant to bracket the base call and the outline reset. So I keep the call where it is and return its stored result.

A test should check three things. The base command's effects happen exactly once. The outline set by SetOutlineConstruction is still in place after the command finishes. Faces dropped from the mural are invalidated with FMURAL_C_F_Changed, and faces that remain are not.